If a player leaves a gun scene while the game is paused or in slow motion, the altered time scale carries into the menu and every scene after it. That makes the gun selection and later scenes freeze or run slowly. Leaving a gun scene, whether by the Escape key or the select-gun button, should always restore normal game speed.

In the GAU12 constructor, leaving for gun selection happens in two places: the Escape handler in the update loop, which runs when firstTouch is true, and the method that hit-tests GUIControlSelectGun against fingerPos. Both store "GunSelection3" under LoadLevel, play menuSound1 and load the "Loading" scene. Neither touches Time.timeScale. That value is global and survives Application.LoadLevel, so a pause or slow-motion factor set in this scene follows the player out. A few constructors already reset Time.fixedDeltaTime on exit for the same reason, which tells me this kind of leak has happened before.

The fix is to set Time.timeScale to 1 on both exit paths, before the LoadLevel call. I could reset it once in an Awake of the Loading scene instead. I'm keeping it at each exit point because that matches the fixedDeltaTime pattern, and I'd rather not rely on Loading's scripts, which I'd still need to check. Every other gun constructor has exits like these, though Arx's Escape exit stores "GunSelection4", and each needs the same line. A test should enter slow motion, press Escape, and confirm the next scene runs at a time scale of 1.